The secret room has a "use test bundles" setting, but week downloads always come from the content bucket. Testers can't try new bundles before they go live. With the setting on, weeks should download from the test bucket beside the content bucket. The download test should check that the saved file is exactly the bundle from the expected bucket, not just that a file exists.

Today EndPoints.GetAwsS3Url returns the base URL plus "bucket/" no matter what. DownloadUtils appends paths like "android/weeks/week9.assetbundle" to that root, so the debug toggle has no effect on downloads. The smallest fix is to pick the root inside GetAwsS3Url from CustomGlobals.Configuration.DEBUG_GetUseTestBundles(): "test-bucket/" when it is on, "bucket/" otherwise. That keeps DownloadUtils and every path it builds unchanged. I'd rather not thread a flag through each download call, because the setting is global and only the root differs.

The current test's only check on the saved file asserts that week9.assetbundle exists in game.dataDir. That would pass from either bucket. I'm turning it into a theory over the toggle. Each case sets DEBUG_SetUseTestBundles in the GameRun setup and compares the downloaded bytes with the file under the streaming assets' Server/<bucket>/android/weeks. This only pins the source if the two served bundles actually differ, which probably needs a look. The seasonal test should also download its special week and open the puzzle, so that path gets exercised too.